The status panel in the main window, which shows things like SOC, is written from the once-per-second background tick on a thread-pool thread. With the window library's check for calls from other threads turned on, as under a debugger, this throws and an error box appears. The panel should keep tracking the chip, and no error should be shown.

BackgroundTimer is a TimerCallback that fires on a thread-pool thread about once a second. Its comment claims that label text and fonts go through SetText, which marshals to the owning thread. That is probably not true of every write in the body, since the panel breaks once Control.CheckForIllegalCrossThreadCalls is on. I would rather not chase every label access. Instead the whole callback should run on the window thread: when InvokeRequired is true, it re-enters itself through Invoke with the same obj and then returns. A synchronous Invoke does not stop ticks from piling up while one is still being handled.

There is one edge case. A tick can arrive while the window is closing or already disposed, and then Invoke throws InvalidOperationException. I catch that and drop the tick, so a closed window simply drops each tick instead of raising an error. The test turns the cross-thread check on, changes the chip's SOC register, and waits for labelSOC to move from 80% to 20%. It also asserts that no message box form is open.